The save code in Main is harder to read than it should be. The legacy save.sav loader declares inputJson as an empty string and then immediately overwrites it, and it wraps File.ReadAllBytes in pointless parentheses. The save.dat writer names its serializer settings with the single letter s. I'd like these tidied so the code reads clearly, with no change in how saves are loaded or written.

In the legacy branch, when save.sav exists, the code sets inputJson to string.Empty. It reads the file bytes with an extra pair of parentheses around File.ReadAllBytes, then assigns the UTF-8 decoding of those bytes to inputJson. The empty initial value is never read, so declaring inputJson at the point where it is decoded keeps the same behaviour and drops a line. The bytes are still decoded with Encoding.UTF8 over the whole array, and the JSON still goes to JsonConvert.DeserializeObject<SaveData>. In the save path, the JsonSerializerSettings local is called s. That name is opaque next to the comment about the Vector2 and Vector3 converters, so I'm renaming it to settings and updating where it is used for Converters and in JsonSerializer.Create.

These are local variables only, so nothing outside these two methods can refer to them, and no other file needs to change. The converter list, FileMode.Create, and the BsonWriter wrapping stay as they are. I'm not changing the decoding itself, for example to File.ReadAllText, because ReadAllText may handle a byte-order mark differently from GetString on the raw bytes. That would be a behaviour change, not a cleanup. If there is a test, it should round-trip a SaveData containing Vector2 and Vector3 values through save.dat, and load a UTF-8 save.sav, checking that the results are unchanged.